The game-over leaderboard test seeds scores by hand: it sets the "handle" pref, builds a score request and waits for it in a loop. The new leaderboard tests need to seed many scores the same way. Seeding a named player's score should be one short, shared test call.

Right now GameOverOnlinePostsTheScoreShowsTheWorldRankAndAdoptsABetterBest loops over "zed:1000" and "ace:900". It splits each entry, writes the name into PlayerPrefs under "handle", opens a WWW on Leaderboard.ScoreURL with the parsed score, and busy-waits on isDone. The leaderboard tests I'm adding post up to hundreds of scores this way. Repeating that inline code, or copying it into each test class, would be clumsy. The string parsing in this loop is only there so the loop body can be shared.

I'll put a Post(name, score) helper on the Play harness, next to Start and Do, and have it do exactly the same steps. It stays a real request through ScoreURL, not a direct write to the test server, so the game's own URL building is what gets exercised. The game test then becomes two plain Post calls. One side effect to keep in mind is that each post leaves the "handle" pref set to the last name posted, as it does today. The test should still end up with zed and ace ranked above the player's 300.